In SquareTubeVisual3D the local array that outlines the tube's annular end is named innerTop1. There is no innerTop2, and the array holds both the outer and inner rings, so the trailing "1" is misleading. The name should be tidied to read clearly, and the same cleanup should be applied to RectangleTubeVisual3D, which has the identical pattern.

In the square tube's mesh generation, one Point array traces the outer square and then the inner square at radius minus Thickness. It is passed four times to meshOuterBuilder.AddPolygon, covering both ends (Point1 and Point2) with both normal directions (0,-1,0) and (0,1,0), so each cap shows from either side. The array is called innerTop1, but nothing else is numbered to pair with it, so the "1" suggests a missing sibling. I will rename it to innerTop. That is shorter and drops the misleading trailing "1". A fully descriptive name like "endCapOutline" would be more accurate, but keeping the existing stem means less churn.

The change is a rename of a local only. I have to update the declaration and all four AddPolygon call sites. The geometry, normals and the Vector3D(0,0,1) up vector stay as they are. RectangleTubeVisual3D has the same local and the same four calls, so I will rename it there too to keep the two classes parallel. Nothing new needs testing because behaviour does not change. Existing mesh output should be identical, and a compile check covers the rename.